The rack editor has three related bugs. A modified top-level rack shows a font family name appended to its header title instead of a modified marker. After a reload, the editor and the rack list still point at the old rack object rather than the freshly loaded one. And clicking outside the rack editor toggles zoom even when the view isn't zoomed, which unexpectedly zooms it in. These should be fixed so the header, selection and zoom behave as users expect.

The header title code appends GuiTheme.MonoFontFamily when a root rack has its modified flag set. That is clearly the wrong value: a modified document should get a plain "*" suffix. In the reload path, SetDocument and the rack list's SelectItem are both handed the local `rack` variable. A reload probably replaces the loaded rack, so that variable goes stale. The editor would then re-initialize against a discarded object, and the list would select something it no longer holds. I'll ask `host.GetLoadedRack()` for the current rack at both points instead. I call it after the try block too, so the selection happens even if SetDocument throws. Whether it can return null after a failed reload still needs a look.

OnOutsidePress clicks header_ZoomButton whenever the button is visible. The button is a toggle, so an outside press on an unzoomed view zooms it in. The intent is only to close a zoomed view. I'll add a check of `SuperviewOfType<RackSplitView>().IsZoomed()` and update the doc comment to match. The alternative would be a separate un-zoom call on the split view. Clicking the button keeps any side effects it has, such as its visual state.

Tests should check three things: an outside press leaves an unzoomed view unzoomed but closes a zoomed one, the modified header ends in "*", and after a reload the editor and list reference the newly loaded rack.